GetIntFromString ignores its allowNegative argument, so a leading minus sign is stripped unless min is below zero. Callers that pass allowNegative expecting negative input to survive lose the sign. The sign should be kept when either allowNegative is set or min is negative.

Right now GetIntFromString decides whether to keep a leading minus purely from min < 0; the allowNegative parameter is accepted but never read, and the doc comment even says so. A caller passing allowNegative with min of 0 gets "-5" turned into "5". The fix is to make allowMinus true when min < 0 or allowNegative. I could instead have callers pass a negative min, but that would also trigger clamping, which differs from what allowNegative alone asks for. With max 0 and min 0 there is still no clamping, so the signed digit string comes back raw, and a lone "-" may stay as "-".

The same helper exists in several other files with identical logic, so each gets the same condition change and a doc comment update. Tests should cover allowNegative true with min 0 keeping the sign, false with min 0 dropping it, and a minus that is not first still being discarded.